Filtered characteristic discovery reports the wrong descriptor ranges. When a filter skips some characteristics, each match's descriptor range runs on to the next match rather than to the next real characteristic. With early exit, it runs all the way to the search end. Descriptor discovery then searches handles that belong to other characteristics.

Separately, the single-write size check lets through values that fill the whole MTU. The request header also needs room, so those writes fail at the protocol level instead of directing the caller to Write Long. Both should respect the real attribute layout.

In the characteristic discovery routine, the filter decides which characteristics go into `processedList` and then into `retList`. At the end, `SetDescriptorHandles(retList, maxHandle)` computes descriptor ranges from that filtered list only. If characteristics A, B and C are declared but only A and C pass the filter, A's range is bounded by C's declaration and so swallows B and its descriptors. The early-exit path is worse. It calls `SetDescriptorHandleForLast` with `maxHandle` on the first match and returns, so the range covers everything up to the end of the search.

My fix is to keep a second list, `allList`, holding every characteristic the reads return, whether it matches or not. Descriptor ranges are computed from that list, and because the objects are shared with `retList`, the returned matches pick up the correct bounds. For early exit, I stop returning on the match itself. Instead I wait until the next declaration has been read and appended to `allList`, then flush `processedList`, set the handles and return. The check tests both `retList` and `processedList`, so a match found in an earlier batch still works. I still need to confirm how `processedList` is moved into `retList` and cleared between batches, so nothing is added twice. If no further declaration exists, the loop ends normally and the last match is bounded by `maxHandle`. I considered bounding the early match by reading one more handle, but reusing the declaration the loop already fetches is simpler. The cost is one extra read in some cases.

For writes, the ATT write request spends 3 bytes of the MTU on the opcode and handle. So `WriteDataFitMtuSize` should compare against `MtuSize - 3`, and the exception message should quote that limit.

Tests should pin down several cases. Skipped characteristics must not widen a match's range. An early exit must be bounded by the following declaration, and a last match by `maxHandle`. Data of exactly `MtuSize - 3` bytes must pass, and one byte more must throw.